VIP grades need a test. Nothing checks that a grade loaded from the VIP table keeps the rewards from its five reward columns, in column order. Without that, a loader mistake could give players wrong or shuffled VIP rewards and nobody would notice.

The table tests already start a GameFramework with the tables loaded, using StartWithTables. They then check particular rows, such as an NPC's critical probability or a stage NPC's scale. The VIP table has no such check. I want a test that fetches grade 2 through _VIPTable.GetData and asserts that it succeeds. It should then check that the VIPData carries one reward per reward column. That means a RewardList count of five.

To pin down order, and not just count, the test also checks one entry by position. The second entry should have rewardType 2 and RewardValue 10000. These values are my reading of row 2 in the data and still need checking against the actual VIP table before I rely on them. If the loader skipped empty columns, or read them out of order, the count or the indexed values would fail. That is the behaviour worth protecting. Only this test file changes.